The raccoon start animation in the HUD does not stop reliably. Hiding the raccoon, or restarting its intro, can leave the previous run going. It also keeps going after the HUD is torn down. The old and new runs then fight over the raccoon, or a run acts on a HUD that no longer exists. The animation should stop cleanly whenever the raccoon is hidden, restarted or the HUD goes away.

The intro routine is started with GameController.Instance.StartCoroutine(PlayRacoonOnStartCoroutine()), so it belongs to the GameController MonoBehaviour, not to HUDController. The hide path and the restart path both call the HUD's own StopCoroutine on racoonOnStartCoroutine. Unity only stops a coroutine through the MonoBehaviour that started it, so those calls probably do nothing. A second start can then overlap the first. I'll keep the routine on GameController, since it likely is there to outlive the HUD being inactive, and stop it through GameController.Instance.StopCoroutine in both places. Moving the routine onto the HUD is the other option, but that would change how the routine behaves when the HUD is inactive.

There is a second gap. Because GameController owns the routine, destroying the HUD does not end it. The teardown block already unsubscribes from GameController's HeartsChanged, CoinsChanged and StarsChanged events, and I'll stop the routine there too, guarded by a null check. That block seems to run only when GameController is still around, which also keeps the call safe. A test should check that hiding the raccoon, restarting the intro, and destroying the HUD each leave no run of PlayRacoonOnStartCoroutine going.